The image upload endpoints (the standalone uploader and the CKEditor uploader) accept a file of any type and save it into the Media folder. They should only accept image files, plus video for the standalone uploader. Anything else should be refused and never written to disk.

Right now both SoloUpload and EditorUpload take the extension from Path.GetExtension on the client file name. They build a Guid-based name with it and call SaveAs under ~/Media with no check at all. So a file named page.html is stored and served like any image. I'll keep fixed lists of allowed extensions in ImageController and compare against them with StringComparer.OrdinalIgnoreCase, so ".PNG" still passes. A missing extension comes back as an empty string and is rejected. SoloUpload has a mediaType parameter and can receive videos, so it accepts images and videos. EditorUpload feeds the CKEditor image dialog, so it accepts images only.

The check runs before newName is built and before SaveAs, so nothing reaches disk. SoloUpload already returns JSON with success false when no file is sent. I'll reuse that shape and add the message "Wrong file extension!". For EditorUpload I'll return an EmptyResult, since the editor only expects a callback script. Tests should post PNG bytes under the name page.html. For SoloUpload they check that the message appears and that the count of files in src/Media does not change. For EditorUpload they check that the body is empty.